When a film has no poster, the API sends the string "N/A" as its poster. The window treats that as a real poster address and tries to load it. This happens for films such as "Der Golem". Films without a poster should be handled the same way as "movie not found": no poster shown. This should hold for both the XML and the JSON answer formats.

Right now `GetObjekt` returns straight out of each branch. The XML path builds a `Film` from the `poster` attribute of the `movie` element. The JSON path deserializes the whole answer into a `Film`. Neither path looks at the value, so a film without a poster comes back with `Poster` set to "N/A". The window only skips showing a poster when it is null, so "N/A" slips through. I could check for "N/A" in the window, but then every caller would need the same check. Normalizing it here, once for both formats, keeps the meaning "null means no poster" in one place. So I assign `film` in each branch, turn "N/A" into null, and return it at the end. If the film is not found, `Poster` already comes back null, which is what the existing test asserts, and that case stays unaffected.

A theory over both `xml` values should query "Der Golem". It should check that the info mentions "Paul Wegener", so I know the film was really found, and then assert that `Poster` is null. This depends on the live API still answering that way.